Downloading stored tags from the reader does not work with the firmware's real protocol. The download expects the whole batch as one big frame with fixed 16-byte records. The device actually answers a 0x71 request the way the BioProbe board and the BLE Data Logger do: one frame per tag record, then a 0x72 frame with the number of records sent. Please make the download follow that protocol and take each tag's serial number from the device's own record number. A batch that arrives incomplete should be requested again, not accepted as it is. The status text should report how many tags were downloaded.

Today DoStartDownloadingTags sends the 0x71 command frame with a 4-byte position and a 2-byte count. It then waits for a single low-level frame that starts with 0x71, repeats the position, and is exactly TagsBatchHeaderSize plus count times TagRecordSize bytes long. DoDecodeTagRecord cuts that buffer into 16-byte records: ID, date, reader, antenna, then temperature through tTagClass.DoTemperatureFromISOTag. It makes up the serial number as the bank position plus one. A request goes out up to three times, and when nothing matches, the loop breaks with the "not responding" message. None of this matches a device that streams one frame per tag and closes the batch with 0x72. A real reader is therefore never understood.

I'll rewrite DoDecodeTagRecord so it takes one frame payload and returns null unless the payload is 21 bytes and starts with the record code. The layout is the code, a 4-byte record number with the high byte first, 6 ID bytes with the least significant first (still what DoIsoTagIDToStr expects), year minus 2000 through second, a signed 16-bit temperature in tenths with the high byte first, then the reader ID and the antenna. The record number becomes SerialNum directly, so the position-plus-one guess goes away. Returning null instead of a record with a placeholder date lets the download loop treat "not a record" uniformly. I'll give the record code and the end code their own constants and drop the batch header and record size constants.

The download loop derives the position from AStartPosition plus the number downloaded so far, clears the queue, and sends the request. It then collects records until it sees a 3-byte end frame. I want the timeout to restart on every frame received, not to run from the request. A batch of many small frames over a slow link could otherwise run out the clock while data is still arriving. I considered keeping the old per-request retry that wraps an inner wait, but the real failure now is a partial batch, not a missing reply. So the check after the wait is the one that matters.

A batch is rejected when the end frame never came, when its count disagrees with the records collected, or when it claims more than was asked. Any of these costs one of three attempts. A good batch resets the attempts to three, so a long download is not killed by scattered glitches. When the attempts run out and an end frame did arrive, the message says the device sent a damaged tag batch. Otherwise it stays "not responding". A sent count below the asked count ends the download successfully. A BlockSize of zero would ask for nothing forever, so I ask for at least one record. The final status call reports the downloaded total on success and the error message otherwise, instead of repeating the process text.

Whoever uses the serial numbers downstream should probably be checked. They now come from the device rather than from counting, but OnTagsReceived still gets a plain list, so the call sites should not need to change. The doc comments on both methods need rewriting to describe the per-record frames and the end frame.

The test should feed record frames built like the device's and close each batch with 0x72. It should answer the first request with 64 records and the next with 3. The first answer for the last batch should count 4, so that batch is asked for again with an identical request. That should give three requests and 67 tags. Tag 65 should carry ID and record number 66 and the matching seconds, which proves that serial numbers and field order come from the record itself.